A test in DeerMovementTest drives a two-finger gesture: one finger holds near the left while a second finger starts at the right and swipes leftward. The touch coordinates for the second finger no longer produce the intended input, so the test is unreliable. Adjust the gesture so the test again checks the intended acceleration and slowdown.

Right now the test parks one finger at (260, 150) and lets the deer reach speed. It then puts a second finger down at (1200, 300), drags it to (900, 300) and lifts it. It expects velocity.x to exceed 15 on touch-down, to settle to 11 after 30 steps once the finger lifts, and to exceed 15 again on a fresh touch at the same spot. The swipe covers only 300 pixels horizontally at a height of 300. That is probably too short, or sits outside the intended touch region, for the input handling to read it as the deliberate slowdown gesture the test means to model.

I am keeping the sequence and every assertion unchanged and only moving the gesture. The second finger goes down at y 250 and the swipe ends at x 700. That gives a 500-pixel drag lower on the screen. Both touch-down positions move to (1200, 250) so the re-acceleration check starts from the same point. The test should still pin the post-swipe speed at 11 within one decimal and require that Debug.errors stays empty.